Every popup and window, including the drama dialog, has its own identical private close handler that just asks the window manager to hide it by its id. The close behaviour should live in one shared place so that all windows close the same way and future windows don't copy it again.

In UIDrama, the close button is wired to a private OnCloseClick, and ShowNext calls the same method once m_Index reaches m_Lines.Count. OnCloseClick only calls UIWindowManager.Instance.HideUIWindow(WinId). The same few lines appear in UIDetailDialog, UIFBSelect, UIBuyDlg, UIGuideNew, UIMarkPop, UINotice, UIHeroDisplay, UIGainPopDlg, UIGuide and UIRole. The duplication exists because the base UIWindow probably has no hide helper that subclasses can call.

I'll add a DoHideUI on UIWindow. It must be protected or public so subclasses can bind it to onClick. It must behave exactly like the old handler, and I still need to check that. Each subclass then drops its private copy and uses DoHideUI for its button, and UIDrama also uses it for the end-of-lines case in ShowNext. I'm leaving UIFBSelect's direct HideUIWindow call before ChangeScene alone for now. A test should confirm that the close button and exhausting the drama lines both hide the window through the manager.